The actor's constructor registers the settings sections it listens to with bare numbers: a literal 0 and an integer cast to DeviceSettingsSectionIDs. Readers cannot tell which sections these are. They should be registered by their named section identifiers, with no change in behaviour.

The constructor calls AddDeviceSettingsID twice. The first call passes a literal 0 and the second passes 180 cast to DeviceSettingsSectionIDs. The comment says UpdateSettings refreshes the parameter limits only when one of these sections changes, so the two registrations decide when the limits follow new settings. As raw numbers they don't say which sections they mean. A later renumbering of the enum would also silently break them. I want to write them as DeviceSettingsSectionIDs.PhysicalSettings and DeviceSettingsSectionIDs.RotationSettings instead.

The rewrite should be purely cosmetic. I need to confirm that PhysicalSettings has the value 0 and RotationSettings has the value 180 in the enum. If either differs, this turns into a behaviour change. MoveToActor registers the same two raw values, so I'll update it the same way to keep the actors consistent. A test should check that the registered IDs equal these enum members and that a change to either section still triggers the limit refresh in UpdateSettings.